The hand-written render code in JalrevanProjectCard and its sibling components wraps enum arguments in casts to nullable types, such as the Weight passed to JalrevanText. These casts add noise and suggest a runtime requirement that does not exist. Parameter passing should read plainly and consistently across the library, with rendered output unchanged.

JalrevanProjectCard builds its tree by hand. For the title and the progress label it passes Weight to JalrevanText as (JalrevanFontWeight?)JalrevanFontWeight.SemiBold and (JalrevanFontWeight?)JalrevanFontWeight.Bold. The cast does nothing useful. AddComponentParameter takes its value as an object, and boxing a non-null Nullable<T> produces the same boxed T as boxing the plain enum. The component therefore receives an identical object either way, and assigning that boxed enum to a JalrevanFontWeight? parameter works. I drop the casts and pass the enum values directly. I am not introducing a typed helper or a wrapper, because the goal is less ceremony. The same cleanup probably applies to sibling components that use the same cast pattern, such as JalrevanFileCard's Weight, the error state's Icon and the converter's StartIcon.

The comment above the title's Weight says the cast matters for runtime matching. That reasoning does not hold, and the comment is worth revisiting so it stops implying otherwise. A render test should confirm that the title still renders SemiBold and the label still renders Bold. It should also confirm that the markup, classes and sequence numbers are the same as before.